The program is meant to run from a plain Windows Forms entry point with no WPF dependency. Yet this file's error handlers still call the WPF message box, so it only builds and runs while the WPF assemblies are referenced. Please make these error reports use the same Windows Forms dialogs as the rest of the program. The text users see when an operation fails should stay the same.

Three catch blocks in this file call System.Windows.MessageBox.Show. Each passes a text built from MethodBase.GetCurrentMethod(), the exception's StackTrace and its Message, and then returns null. That class lives in WPF. The new startup path is a [STAThread] Main, ClassUtils uses System.Windows.Forms, and ClassReg reports its errors through ClassUtils. So these three calls are probably the last thing tying the file to PresentationFramework. I switch each one to System.Windows.Forms.MessageBox.Show with the same single string argument. That keeps the "Método: … Erro : … MTexto de Erro : …" text, including its odd "MTexto" label, exactly as it is now.

The code also suggests routing these through ClassUtils.MsgErro instead. That would add a title and an error icon and change the message layout. It is a behaviour change I would rather leave for a separate step. Here I only want to drop the framework dependency. The catches still return null, so callers see the same result.

I should still search the rest of the project for other System.Windows (non-Forms) uses and check that the project references System.Windows.Forms. A test should confirm that the file builds without the WPF reference and that each method still returns null when its body throws. The dialog is modal, so a test host needs a way to avoid blocking on it.